Deleting the group that is currently selected leaves the tree with nothing selected, and the command list no longer belongs to any group. Selection should fall back to the deleted group's parent. Also, choosing Exit leaves a stale tray icon behind, which should not happen.

In deleteGroupMenuItem_Click the handler disposes the group info, calls groupnode.Remove() and then postUpdate(true). When the removed node is the selected one, the tree probably ends up with SelectedNode null. Then listViewCmd's Tag is left pointing at nothing useful. I want to capture groupnode.Parent before removing the node, because afterwards Parent is gone. Then, only if SelectedNode is null, I select that parent. That keeps any selection the TreeView picked on its own, and it means deleting an unselected group changes nothing. Selecting the parent should drive the usual after-select path, so the list's Tag follows. The closing path clears _mainForm, deletes the auto backup, saves config and sets e.Cancel = false, but it never hides notifyIcon1, so a ghost icon probably stays in the tray. I'll set Visible to false there.

The tests should delete a selected child of the root and assert that both the tree's SelectedNode and listViewCmd.Tag are the root. For exit, they should assert that FormClosing is not cancelled and that notifyIcon1.Visible is false.